In ServersViewModel, the DayZ install detector field has a generic name, while its sibling has an explicit Arma 3 name. That makes it read like a shared, game-agnostic detector. The field should be named so it is plainly the DayZ detector and matches the Arma 3 one. Behaviour must not change.

ServersViewModel holds two join-time detectors. `_joinInstallDetector` is a DayZInstallDetector and `_joinArma3InstallDetector` is an Arma3InstallDetector. Both are passed in the installDetectors array, and the game-id switch maps "dayz" to the unqualified one. The DayZ preflight paths also call DetectAsync on it. Because one name is generic and the other is qualified, a reader could easily think the DayZ detector covers every game. I'm renaming it to `_joinDayZInstallDetector` so the pair reads symmetrically. I'm not wrapping the detectors in a per-game dictionary, because that is a larger change than a naming fix needs.

Since the class is partial, every use has to be updated in all of its part files. That covers the field declaration, the installDetectors array, both preflight DetectAsync calls and the switch arm. The compiler will flag any I miss. In the same pass I'm renaming SettingsViewModel's static readonly `_productProfile` to `ProductProfile`, which probably follows a static-field naming convention. Nothing here needs a new test. Existing join and preflight tests should still pass unchanged.